Calling SearchFor on a SimilarSearchArea before its search area has finished being created fails with a null reference, because the search box does not exist yet. Callers should be able to request a search at any point after construction. An early request should simply run once the area is ready.

Right now SearchFor goes straight to _searchBox.SetRequest with triggerSearch set. _searchBox is only assigned near the end of CreateSearchAreaAsync, so any earlier call hits null. The render path already has a deferred mechanism for the plain case: _triggerOnRender, set by the constructor flag or by an early TriggerSearch, makes the box run TriggerSearch once it exists. I'll mirror that for a specific request. When _searchBox is null, I store the request in a field and return this, so chaining still works. After the box is assigned, a stored request is applied with SetRequest(..., triggerSearch: true) and then cleared.

Ordering matters. If both a request and _triggerOnRender are pending, the request should win. Otherwise the search could run once with the default request and again with the real one. So I check the pending request first and only fall back to _triggerOnRender when there is none. If SearchFor is called several times early, the last call wins, which seems right. A test should call SearchFor before rendering and check that exactly one search runs, with that request, after creation. It should also check that calling SearchFor after rendering still applies the request immediately.